The manual cure tutorial gets stuck if the player has stored their GP room. When the first special patient arrives and the tutorial reaches the frame asking for the cough check, picking it reveals the symptom at once, since there is no room to send him to. But the tutorial frame waiting for that examination never moves on, so the player cannot finish it. Picking the cough check in this case should count as the examination and let the tutorial run to its last frame.

In `ManualCureUIController.TreatmentSelected`, the manual cure tutorial already has a path for a cough check with no room to go to. It calls `TreatmentManager.ApplyTreatmentToPatient` so the symptom shows straight away, and then falls through to `TutorialActionManager.ManualCureDecisionMade`. The symptom appears, but the frame that waits for the examination is probably waiting for something that only comes from a real room visit or a tap on its target. With no GP, nothing sends that, so the tutorial stays on that frame.

The smallest fix is to tell the tutorial that the frame target was done, right after the treatment is applied in that no-room branch, by calling `TutorialActionManager.FrameTargetTapped()`. That is the same signal the frame would get from its target. It keeps the fix inside the one place that already handles this special case, so there is no need to fake a room visit or stop the player from storing the GP. I will update the method's summary to say that the waiting frame now goes on too. Before calling it, I still need to check that `FrameTargetTapped` does not advance a frame that is not waiting for this action. The branch only runs for the tutorial's cough check without a room, which limits the risk.

The existing test in `TutorialTests` only checks that the tutorial starts. I will rename it to say the tutorial runs, and store the GP after the ambulance is unlocked. Then it taps through to frame 10, taps the cough treatment button on the first body node, and checks three things: the frame is now 11, the node's symptom text shows the check, and the remaining cards can be tapped up to the tutorial's last frame.